Two comments in the chart view model's message registration refer to outside tracker issue numbers (#152 and #164). Those references mean nothing to someone reading the code on its own. The comments should describe only what the code does, so they stay accurate whatever happens to the tracker.

In this view model, the constructor hands ExportChartToExcelCommand to a CopyableMultipaneChartVM and then calls RegisterChartTooltipMessages. That method subscribes through WeakReferenceMessenger.Default to tooltip mode messages and to ChartPropertiesModeChangedMessage, and passes each message to its response method along with this.chartViewModel. The comments above the call and above the properties registration end in "(Issue #152)" and "(Issue #164)". The rest of each comment already explains the purpose, so the ticket number adds nothing and ties the source to a tracker that may move or be renumbered.

I'll strip only the parenthesised issue references and keep the descriptive text. I won't change the registration code. Other comments across the project probably carry similar references and are worth a look, but this task covers only these two. No behaviour changes, so no test needs to change. Existing tests of the tooltip and properties message handling should pass as before.